The registry monitor test helper has an unused optional key-path parameter, and the file pulls in a `System.IO` import it probably doesn't use. Both make the tests harder to read. The monitor tests should be tidied up so only what the tests really use remains. Behaviour stays the same.

In the monitor test class, `StartMonitor` takes an optional `keyPath` that defaults to `KeyPath`. It passes that to the `RegistryMonitor<int>` constructor along with `RegistryHive.CurrentUser`, "Value" and 0. I'm treating every caller as relying on the default. The parameter is then just noise, so I'll drop it and use `KeyPath` directly. Before I do, I need to grep the test file to confirm that no call passes an argument. The `System.IO` import also looks unused, and removing it should be harmless once the build confirms nothing depends on it.

This is the same kind of cleanup as the AudioSSPHelper tests, where the repeated saved/new microphone setup is moving into a shared helper. No behaviour changes here. The event subscription, the `Assert.True(monitor.Start())` check and the cleanup that deletes `Software\CxAudioSvcTests` all stay as they are. The check is simply that the existing tests still compile and pass. No new test is needed.